The editor control's accessor for its view object is called GetFontMetrics, yet it returns an EditorView, which handles text region, columns, top line and scrolling as well as font metrics. The misleading name confuses readers and callers. Callers should reach the view through an accessor whose name matches what it returns.

Right now GetFontMetrics on the editor control simply returns the editorView field, typed EditorView. Callers use it for far more than metrics: GetTextRegion, GetTopLine, GetVisibleLineCount, GetColumnX, GetWidthInCols, and even GetEditor().GetScrollPosition(). The name suggests a small font-measuring helper and hides that this is the whole view. I could add a new accessor and keep the old one as an alias, but two names for one field would just spread the confusion. So I am renaming the method outright to GetEditorView, next to GetCaret and GetDocumentView.

Nothing changes in behaviour, since the same field is returned. Every caller has to move in the same step: the maximum-scroll computation in this file, the page-up and page-down selection actions, the line scroll actions, the completion popup placement, and the panel's ruler and scrollbar sizing. Other callers probably exist too, so the build has to confirm none are missed. Existing tests for scrolling and paging should pass unchanged.